The option screen's jump table has three entries, 0x801D725C, 0x801D72A0 and 0x801D72C0, but only 0x801D72C0 exists as a callable entry. When the table dispatches to either of the other two, nothing runs, so those cases never show their prompt and never process the frame. A player on those screens cannot flip a side's choice or apply it. Both entries need to behave as the same cases do where they are written inline in func_801D710C. They should show the right prompt and then run the normal pass: countdown, flips on 0x8000/0x2000, apply on 0x40, and drawing.

Today call_801D72C0 clears the word at 0x801E0B88, shows its prompt through func_801D7C4C, sets V1 to 0x801E0000, and then continues inline into the body of the pass. That body counts down 0x96C, flips the choices on bits 0x8000 and 0x2000 of S2, handles 0x40, and draws the bar and the markers. The other two table cases have no entry point. func_801D710C contains the same cases written inline, so I can read from it what each one does before it reaches the shared pass.

From that inline code, case 0x801D725C loads the signed byte at S1+21. If it equals 1 and the word at 0x801E0B8C is nonzero, it shows prompt 65 and clears the pending flag, the same path call_801D7334 takes. I will use ShowPromptAndClearPending for that. Otherwise it calls func_801D7C4C with A0 = 0x80200000 - 0x70B8, A1 = 0x801E0B78 and A2 = 64. A0 is lowered before the branch on both paths, so I keep that order. Case 0x801D72A0 is simpler: prompt 63, then the pass. Both leave V1 = 0x801E0000 before the pass, as call_801D72C0 does, because the pass addresses 0x96C and the other fields through V1.

I could copy the pass body into each new entry. The comment already warns that call_801D72F4 repeats the body and that edits must be mirrored there, and adding two more copies would make that worse. Instead I'll split the pass out of call_801D72C0 into a static helper, OptionScreenPass. call_801D72C0 and both new cases will call it once their own prompts are done. call_801D72F4 keeps its copy for now, so the summary's note about it still holds. Each new entry gets its own CallRing.Enter and NoInlining, so tracing still shows which case ran.

Some edge cases need care. On the pending path I must not also call func_801D7C4C with 64. S0 is only overwritten with 0x801E0000 when the byte check passes, which is what the inline code does, so S0 should keep that behaviour. The pass's unsigned decrement of 0x96C, which wraps from 0, is unchanged because it simply moves into the helper. I also need to check that nothing still falls into call_801D72C0 expecting the old inline layout. The RA values I set, 0x801D7298 and 0x801D72B8, are the return sites inside each case.

A test should write the prompt strings and the menu state, enter each case with different buttons and pending settings, and check two things: which prompt text lands in the buffer, and which side's choice word flips. The cases are 64 versus 65 for 0x801D725C, 63 for 0x801D72A0, and 69 for 0x801D72C0 as a control that the split changed nothing. It should include a 0x40 case, which leaves both choices at 0 and the prompt text empty.